Across the Services layer, the local variables in the loan receipt details service are named after unrelated things. The mapped insert list is called commentSummeryMaped, and the list read back in GetAllLoanReceiptDetails is called GetOrnamentsSummeryDetailsRepository. Names like these look like leftovers from other services, and they mislead anyone reading or reviewing the code. The names should describe what each variable holds. Behaviour must stay exactly the same. The same cleanup is happening in the sibling services, so the naming should match theirs.

In the insert method, the code maps the list of C13001_LoanReceiptDetailsEntity to C13001_LoanReceiptDetails with a freshly built AutoMapper configuration. It does this only when the list is non-empty. It then passes the result to InsertMultiple and calls Save. The variable holding that result is commentSummeryMaped, which has nothing to do with comments or summaries. In GetAllLoanReceiptDetails, the result of GetAll().ToList() is stored in GetOrnamentsSummeryDetailsRepository. That name suggests a repository for ornament summaries, but it actually holds a plain list of receipt detail rows. That list is mapped back to entities, and the method returns null when the list is empty.

My plan is a pure rename: mappedRows for the insert result and lstReceiptDetails for the fetched rows. The sibling services for scroll adjust and ornaments summary details use the same commentSummeryMaped pattern and are getting the same mappedRows name, and the lst prefix already appears on lstLoanReceiptDetails. I'm deliberately not touching the per-call MapperConfiguration construction or the null return for an empty table. Changing either would alter behaviour or callers' expectations, so those belong in a separate change.

Because both variables are method-local, nothing outside these methods refers to them, and no callers need updating. The edge cases stay as they are. An empty input list still skips the insert and Save and returns true, and an empty table still returns null. Existing tests for insert and GetAll should pass unchanged. If any are missing, they should check that a non-empty list is inserted and saved once, and that an empty table yields null.